The HTTP client registration code uses the discard-style identifier `_` as a real lambda parameter name, both for configuration sections and for the HttpClient being configured. It is hard to read, so the lambdas should use descriptive parameter names without any change in behaviour.

Today the registration code builds its dictionary from the `http` configuration children, keyed by section Key with a new HttpOptions per section. For each configured option it registers a plain named client and a `{name}-log` client, both setting BaseAddress from options.Url. The log client also gets MelnorenHttpHandler as its primary handler. In all of these lambdas the parameter is called `_`, even though it is used. That reads like a discard and hides whether the thing is a section or an HttpClient. I'll call the section lambdas `section` and the client lambdas `client`, matching what each value is.

This is a pure rename, so the dictionary keys, the `IsConfigured` guard, the client names and the handler wiring all stay the same. I'm doing the same kind of renaming in the Kafka consumer background service, swapping the vague `values`, `instance` and `value` there for clearer names. No new test is needed. The existing tests, or a build, should confirm that both named clients still resolve with the right base address.